Every place that opens the Curtain panel tells it where to go by putting a bare number, or a value from an unrelated battle-type enum, into the "BattleType" attribute. The Curtain picks its loading routine purely by that number, so a wrong value quietly sends the player to the wrong scene. Each caller should name its destination clearly, and every value should match the routine the Curtain actually runs.

In the combat controller, leaving a battle opens the Curtain with "BattleType" set to 3 in both the castle-leave branch and the plain leave branch. Starting another match sets it to 1. Elsewhere, callers pass things like EBattleType.Friend, EBattleType.NPC or BattleType.DEFENSE_NG. Those enums describe kinds of battle, not Curtain destinations, so their numbers need not line up with CurtainController.BeforeShow's dispatch over its load coroutines 1..14. That is probably where wrong-scene bugs come from. I'm adding one enum, NextScene, whose members keep the number of each coroutine. I'm not reusing EBattleType, because it already carries settlement meanings such as Online and Replay and can't also encode scene routing.

Here, 3 becomes (int)NextScene.CombatToMain and 1 becomes (int)NextScene.BattleMatch. The values the Curtain receives stay exactly the same, and the "BackType" of 2 is untouched. The explicit int cast keeps the attribute an int, as before. The other callers that open the Curtain move to NextScene too. The Curtain's own dispatch still needs a look to confirm it reads the same numbers. A test should check that each of these paths hands the Curtain the same number as before and lands in LoadCombatGoHome or LoadBattleOnline.